Log records are meant to stay on one line, but only CRLF pairs in field values are turned into tabs. A bare CR or a bare LF still gets through and splits the record across lines, which breaks anyone reading the log line by line. Every line break should become a tab.

Right now the quoting helper in this logging request type replaces only the two-character "\r\n" sequence with a tab, in both the unquoted branch and the quoted branch. Values that come from Unix-style text or from odd clients often hold a lone '\n' or '\r'. These slip through untouched and end up as real line breaks in the log, so one record turns into several lines. The QuoteString helpers in the other request types share the same quoting rules and the same gap, so I am fixing all of them together.

I keep the "\r\n" replacement first, so a CRLF pair becomes a single tab and not two. After it I replace the leftover '\r' and '\n' characters one at a time. In the quoted branch this comes before quotes are doubled. The quoting decision itself stays as it is: it still looks at the original length, spaces and quotes. I also update the comment. Tests should check that "a\nb", "a\rb" and "a\r\nb" each give exactly one tab, and that quoting and quote-doubling still behave as before for long values and values with spaces or quotes.